Right now, an ordinary signed-in user can change accounts that aren't theirs through UpdateUser. They can also give themselves any role or change their own status. Anyone signing up through InsertUser gets whatever roles they ask for.

Wanted:
- Plain users may edit only their own profile.
- Role and status changes stay with staff.
- Self-registration yields only the resident User role.
- Staff can still create or promote accounts with any role.

UpdateUser is authorized for "SuperAdministrator,Administrator,ManagementAdmin,User". It loads whatever user matches request.UserId and applies every non-empty field, including Status when it is non-zero and the full Role list when any roles are sent. InsertUser copies each entry of request.Role into roleList unchanged. The attribute only decides who may call these methods, not what the caller may touch. I'll put two small ServerCallContext helpers in an extensions namespace so other services can reuse the rule. CallerIsStaff tells whether the caller holds a staff role. EnsureSelfOrStaff rejects with PermissionDenied unless the caller's id matches the target or the caller is staff. Splitting the method into per-role endpoints would duplicate all the field handling, which is why I'd rather add the helpers.

In UpdateUser, the ownership check must run first, before the database lookup. For a plain user editing themself, Status and Role are silently kept as stored rather than rejected, so the call still returns OK. In InsertUser, anonymous or non-staff callers keep only AccountRole.User entries.

Tests should pin down that:
- editing another account is denied and leaves it unchanged;
- a self-promotion attempt succeeds but stores Active and [User];
- an admin applying the same request changes both;
- sign-up asking for SuperAdministrator plus User yields only User, while an admin can create a SecurityGuard.